The device read code still asks for the holding-register read function by its old constant name, `READ_HOLDING_REGISTER`, and it needs a `using General;` import to do so. The communicator library now exposes that read as `DeviceFunction.AnalogConfigRead`. Every parameter read path should use the current name so the project builds against the library. The register addresses and counts each path reads must stay exactly as they are.

Right now this parameter's read routine first validates the address. It then calls `manager.ReadDevice` four times with `DeviceFunction.READ_HOLDING_REGISTER`: a block of 200 registers at 40001, then single registers at 40206, 40246 and 49579. The `using General;` directive probably exists only to bring that older function naming into scope. The read function now goes by `AnalogConfigRead`, so I swap the function argument and leave the start addresses, counts, `Device.Address` and `Device.Collection` untouched. I considered keeping an alias back to the old name, but that would leave two names for the same read. Renaming at each call site keeps every read path consistent.

I drop `using General;`. Whether anything else in this file still needs that namespace is something I need to check with the compiler. The sibling parameter classes in Data and Data2 need the same function rename. The Data2 ones also run into `DeviceInfo` and the panel types becoming ambiguous, so they need the qualified names `Data.DeviceInfo` and `Panel2.*`. A test should confirm that this routine still issues the same four reads with the same addresses and counts, now with `AnalogConfigRead`.